The progress test classes (one-shot, collectible and day tests) each rebuild the same scene setup by hand: managers, player, popup, then reading the save, plus their own reload. Those copies can drift apart. The shared base should provide this setup once.

Today ProgressTest only hides GameTest.Managers with a static version that calls FileBasedPrefs.ManualySave before delegating. OneShotTests, CollectibleTests and DayTests each keep a private popup field and a private Scene that calls Managers, Player and Popup, then LoadData. The first two also have a Reload that hard-codes "City" or "Apartment". DayTests' Scene returns the progressManager, and the others discard it.

I will move the popup field, a Scene that returns the progressManager, and a Reload that takes the scene name into the base class. Taking the name as a parameter lets both subclasses share one Reload. I will also drop the ManualySave override so Managers goes straight to GameTest. Whether any test relied on that early save still needs a check. HudTests has its own void Scene, which would now hide the base one, so I will rename it HudScene. NotificationManager needs its namespace imported in the base. The existing reload assertions should still pass: after a reload, collected or triggered items stay gone.